Downloading a free song from the track menu has no end-to-end test. Today a free song can't actually be fetched in the test setup, because the test catalog's free-song addresses do not point at the local web service. When a download fails, the track's progress simply goes back to zero, so it cannot be told apart from a song that was never started. I want a test proving that choosing "Download free song" saves the MP3 into the user's download folder and adds it to the free-song playlist in iTunes. A failed download should stay failed until the user asks again.

The test web service loads the bundled catalog.txt as it is. Its free-song addresses name a placeholder host rather than the local port the service listens on, so any real download in a test fails. I will have the service write its own copy of the catalog, with that host replaced by its actual host, and load the copy instead. In the download routine, the catch resets `DownloadPercent` to 0, which is the same value a song has before any download. Code that starts downloads is probably keyed on that state, so a failed song would likely be picked up again automatically. Setting it to -1 marks the failure, and only an explicit user request should restart it. Which callers compare against 0 still needs a look.

While I'm in the clip code, `PlayClipClicks` is bumped inside `playClip` for every caller, just before it returns true. I'll move the count to the published-playlist caller and only count when `playClip` returns true. The message-box helper clicks the button through `BeginInvoke` and returns right away, which can race with the next dialog lookup. It should wait until the box is no longer visible.

The test plays "Minor Steps", an artist without a ticket, so the advert slot takes a free song. It finds that song within the three positions after the centre and right-clicks its cover. It picks "Download free song" and answers No to the first-time prompt in `frmPrettyMessage`. It then requires `DownloadPercent` to reach 100, "Artist - Name.mp3" to exist in the download folder, and the iTunes free-song playlist to hold a track at that path with backslashes.